The blocking queue that a test harness uses to pick up events, such as dialogs being shown, can only be waited on with no limit, and stale items cannot be discarded. When a dialog never appears, the test hangs forever. It should fail after a bounded wait instead, and it should be possible to start fresh from a known point.

Today this queue has an Enqueue and a Dequeue that waits on the lock for as long as _items is empty. I am adding a Dequeue(TimeSpan timeout) to IBlockingQueue, which means its in T variance has to go. I compute an absolute deadline once, before entering the lock. Because Monitor.Wait can return from a pulse and then find the queue empty again, I recompute what remains of the wait on every loop pass rather than waiting the full timeout each time. I throw TimeoutException when no time is left, or when Wait returns false and the queue is still empty.

DropQueueContent clears _items under the same lock, so the next item taken is one enqueued after the call. EmptyQueue has to implement both new members. Tests should check that Dequeue with a timeout returns an item enqueued from another thread, that it throws when nothing arrives, and that after a drop only later items come out.